The return-without-bill service no longer compiles against the journal entry builder, because its credit line for the refund still uses party argument names that the builder no longer accepts. Returns without a bill must build and post again, with customer-account refunds still tagged to the customer.

When a return without a bill is posted, the journal debits 4100 and 2200 and credits the refund money account with the return total. If the refund tender is a customer account, as checked by `SystemAccounts.IsCustomerAccount(refund)`, that credit carries `PartyType.Customer` and `r.CustomerId`. Otherwise both are null. The call passes these through named arguments `accountKind:` and `customerId:`. The builder's `Credit` signature now probably calls them `partyType` and `partyId`, which makes them general party fields rather than customer-only ones, so the old names no longer bind. Related call sites elsewhere, in `ChooseAsync`, the lot plan argument and `ReportAfterPostingAsync`, are being brought into line at the same time.

I keep the named-argument style and only rename the two arguments. I don't switch to positional arguments, because `shiftId` and `tender` follow them and positions could silently misbind. The conditional logic and the cost lines on 1200 and 5000 stay exactly as they are. A test should post a refund to a customer account and check that the credit line carries the customer party and id. It should also check that a cash refund carries no party but does carry the shift id.